The DockSite region adapter mixes up its view kinds. Asking for a document region binds the region's views to the tool items, and a value named None binds them to the document items. The default behaves as a mixed region even though it is labelled as a tool region. The view kinds should mean what their names say: Document binds documents, Tool binds tools, and a clearly named mixed kind stays the default. Callers can then pick a region type without guessing.

Right now the adapter's adapt method treats the enum as if it were shifted by one. When SupportedViewType is None, it checks that DocumentItemsSource is empty and then binds region.Views to DocumentItemsSource. When it is Document, it checks ToolItemsSource and binds ToolItemsSource. When it is Tool, which the single-argument constructor passes by default, it checks that neither items source is set or bound and binds neither. So the logic is internally consistent, but every name is one step off. The cause is the enum: it has None, Document and Tool, and none of these names describes the "bind neither" case.

I want to fix the names rather than the branches. I will drop None and add a Mixed member after Tool, then shift each comparison in the adapter to match: anything other than Tool guards the document source, anything other than Document guards the tool source, Document binds documents, and Tool binds tools. The default constructor switches to Mixed, so regions built with it keep their current behaviour. Reordering the branches around the old names would leave None meaningless and the default misnamed. The enum's remark about values 0 to 2 still holds.

Since the enum is internal, I still need to search the project for any use of RegionViewKind.None, for explicit Tool or Document arguments whose behaviour now really changes, and for numeric casts. I should also look at how a Mixed region actually places views, which probably happens in a behaviour elsewhere. Tests should cover each kind: Document fills only DocumentItemsSource, Tool fills only ToolItemsSource, Mixed fills neither, and each kind throws InvalidOperationException when a collection it guards is already set or bound.